When a variation combination is deleted, the method checks whether the father product still has other combinations before it updates the father. That check is an inline join query. It duplicates an existing helper, which only asks whether any combination exists at all. The check should live in one shared place that can leave out the combination being removed, so the father-update decision stays readable and cannot drift from the helper.

Today the deletion path removes the combination rows with RemoveRange. It then asks whether the father still has variation combinations, using a hand-written join of Context.Features and Context.FeatureCombis on EigenschaftId/EigenschaftID. That join filters on ArtikelId == fatherId and EigenschaftKombiID != varCombiId. The private helper CheckVariationCombinationExists(productId) runs the same join without the exclusion, so it cannot serve this caller. The exclusion matters because the rows are only marked for removal and not yet saved, so the query would probably still find them. Both queries now duplicate the join. I extend the helper with an exceptCombinationId parameter and call it from the deletion path. I update its summary to say the excepted combination is ignored.

Other callers of the one-argument helper need a look. They must now pass an id, probably 0 or some value no real combination has, to keep their old meaning. The fatherId != 0 guard stays as it is. A test should cover two cases. In the first, the father has only the deleted combination, so it gets updated. In the second, a second combination remains, so the father is left untouched.